The aquarium screen's windows are only half covered by the game tests. Nothing drives the tank window's paging, moving between dead fish in the autopsy window, closing the rescue popup after a critical fish loss, or sharing and dismissing the new-species and magic-fish discovery windows. A broken control in any of these would go unnoticed. The tests should press these controls the way a player does and check the results: which fish the autopsy acts on, that popups actually close, and that each discovery share reaches Facebook. Only then can regressions in these windows be caught.

The tank test opens the tank window and drags a fish and a decoration onto Tank1. It never touches the window's paging. The autopsy test kills a second fish, opens the autopsy from `other`, revives with an ad and deletes. It never leaves the fish the window opened on, so the revive lands on `other` and the delete on `third`. The critical-failure test checks that `CriticalFailurePopup` appears, but nobody closes it. The species-book test stops at the grid of seven discovered flags. It never deals with the discovery windows that a new species and a magic fish probably bring up.

The scene builder has to gain the controls these tests press. `TankWindow` needs `PrevButton` and `NextButton`, wired to `PrevButtonSelected` and `NextButtonSelected`. `Autopsy` needs `PreviousButton` and `NextButton`, wired to `SelectPreviousFish` and `SelectNextFish`. `CriticalFailurePopup` needs a `CloseButton` that calls `Hide`. The discovery centre's `NormalFishDiscovered` and `MagicFishDiscovered` windows need share and OK buttons. I also still need to check how the discovery windows get built, and how `FB.Recorded` labels a share from them. The assertion relies on a `ShareDialog_` marker in the `ShareLink` entry.

For the tank window, all three tanks fit on one page. Touching Next and then Prev should change nothing, and both `Button` components should stay disabled. I assert `enabled` rather than visibility, because the window probably keeps the buttons in place and only turns them off. The drag onto Tank1 comes right after, so a stray page turn would make that drop miss and break the saved `tankIndex` check too.

For the autopsy, I press Next, Previous, then Next, so the window ends on `third`. The ad revive must then restore `third` to `GameSettings.maxHealth`, not `other`, and the delete must remove `other` and leave `third`. That swaps the existing expectations. It proves that navigation really changes the fish each action targets, and that the window stays in step after a revive. Once `third` is alive only one dead fish is left, so the Next button should be hidden. That edge is easy to get wrong, because it depends on the window rebuilding its list after a revive rather than keeping a stale one.

The species book needs a Facebook login, or sharing has nothing to post to. So I boot to the menu and tap `FacebookButton`. I wait for `FacebookController.LoggedIn`, then play and wait for the starting coin balance to confirm the new profile, in place of `BootToGame`. Then, for each of the two windows in turn, I wait for its share button, tap share and then OK, and assert the window is gone. At the end exactly two share links should be recorded. The order, normal species first and magic fish second, is an assumption about how the discovery centre queues them. If it queues them the other way, the `Until` on the first window times out with a clear message.

Close buttons are worth pinning beyond this file too, for the customer window, the purchase popup, the repair popup and the construction-complete window. The pattern stays the same: press the real button, then check `Shown` is false, rather than calling the handler directly. Calling it directly would hide a button that was never wired.